The laser component carries some needless noise that makes it harder to read and maintain. Its two direction switches, one for the cannon aim and one for the surface placement, cast the enum value and every case label to int when they could use the Directions enum directly. The raycast branches also copy the distance into a throwaway local before copying it again into the one actually used. This is part of a wider tidy-up across the project. I want the code simpler and clearer, with behaviour exactly as it is today: same rotations, same beam lifetimes, same fallback distance.

Right now the cannon-aiming code sets laserDirection to Vector3.right and the cannon rotation to zero. It then switches on (int)currentDirection, with case labels (int)Directions.Up, Left and Down, each setting a rotation of 90, 180 or 270 degrees and the matching vector. The placement code does the same on (int)currentPlacement for Up, Right, Left and Down. It sets the transform rotation, hides the ShadowSprite on every case except Down, and on a ceiling snaps y to a whole number plus 0.16. None of these casts does anything. C# switches over enum values natively, and the int round-trip only hides the type and loses any help the compiler or IDE could give about enum cases.

The fix is to switch on currentDirection and currentPlacement directly and label the cases Directions.Up and so on. Both variables are probably declared as Directions, and the case labels already compare against Directions members, so I expect this to compile unchanged. It is worth confirming their declarations before I change the cases. Keeping the int form while only cleaning up the case labels would be a half measure, so I drop the casts on both sides. The case order, the bodies and the fall-through defaults stay as they are. In particular the cannon has no Right case because the default before the switch already covers it.

In the beam update, both the hit and miss branches declare a local called distance, set it to hit.distance or to 30, and immediately copy it into currentDistance. I collapse each pair into one line, so currentDistance takes hit.distance or 30 directly. The lifetime and particle maths that read currentDistance and laserLimiter are untouched. The 30 remains a float because of its declared type, so the division by laserLimiter gives the same result.

This matches the sibling cleanups elsewhere in the project, such as inlining levelView and declaring curLevel where it is assigned, removing redundant float casts, and dropping the PlayerAnimations alias. Nothing outside this file should need to change. A test should pin down the behaviour that must not move. For each Directions value it should check the cannon rotation and laserDirection, and the placement rotation, shadow visibility and the ceiling y offset. It should also check that startLifetime equals distance over laserLimiter on a hit, and 30 over laserLimiter with nothing in range.